When XML generation fails, the extractor still zips whatever .xml and .txt files are already in the destination folder, so the user may get an archive of stale or unrelated files. Compression should only happen after a successful generation. Compression errors are currently swallowed silently and should be reported to the user.

Right now `CompactaArquivos` is called after the block that writes the XMLs, including `INFO_GERACAO.xml` through `dtInfoFerramenta.WriteXml`. Because the call sits outside that block, it also runs when loading failed and nothing was written. In that case it zips leftover .xml and .txt files in the destination, and the user then gets a "compactado" success message for files that were not produced by this run. I'm moving the call inside the block so it only runs on the path where XMLs were actually written. I'm not adding a separate "did anything get written" check, because the enclosing block already expresses that.

There is a second problem. Inside `CompactaArquivos`, the bare `catch { }` hides every failure: a failed zip, a locked file, or a failed `Directory.Delete` of `pastaArquivosTemporario`. The user gets no feedback at all. I'm replacing it with a `MessageBox` that shows `ex.Message` with the error icon, matching the style of the existing success message.

A test should check two things. A failed load must produce no zip and no success message. A forced zip failure must show the error dialog instead of silently continuing.